Unit rendering reads the wrong bits of a unit's flags. The skirmisher altitude offset and the choice of secondary sprite size check bits named after unit roles ("dragoon skirmish", "artillery", "supply", "skirmish") rather than the unit's current state. As a result, mounted versus dismounted height and the sprite size for running guns and captives don't follow what the unit is actually doing. These visuals should track the same state bits the rest of the game sets and reads.

In UnitView, GetAltitudeOffset gives a Skirmish unit the infantry altitude offset when the EUnitFlag.DragoonSkirmish bit is set, and the cavalry offset otherwise. The dot-drawing code sets outOfPlay from the Artillery or Supply bits and isCaptive from the DragoonSkirmish or Skirmish bits. Running dots of outOfPlay units, and captive or captive-idle dots of isCaptive units, then use the secondary sprite size. Those names describe kinds of unit, not transient conditions. The codebase indexes unit.flags through several unrelated enums (UnitFlag, UnitFlags, StateFlag, EStatus, EUnitFlag), so it is unclear whether these indices line up with the bits that actually get set when a gun limbers or a dragoon dismounts.

I'll index flags through one state enumeration here, the same one the HUDs, flag effects, range attack and top panel move to. I won't patch the old enum values to match. The altitude check becomes Dismounted. outOfPlay becomes Limbered or Limbering, so a gun mid-transition already counts. isCaptive becomes Dismounted or Dismounting for the same reason. The comment above useSecondarySprites needs rewording to say this. The cast to int stays, because flags is indexed by integer.

I still need to check that every writer sets these state bits, and that no leftover code indexes with the old enums at the same positions. A test should cover four cases. A Skirmish unit gets the infantry offset only while Dismounted. A running dot of a Limbered or Limbering unit uses secondary sprites. A Captive or CaptiveIdle dot uses them while Dismounted or Dismounting. With none of these bits set, the primary size is used.